On the account statistics screen (账务统计), if any row has an empty money or weight field from the database, the query shows the rows but no totals and writes no log. Excel export does not handle those empty fields correctly either. Deleting the listed waybills reads the grid from a background thread, and the deletes stay uncommitted until the user closes the "删除成功！" box. If the connection fails, nothing is reported at all. Empty fields should count as zero and export as blank cells. The delete should commit before it reports success, and any failure should be shown to the user.

In the query, the totals loop runs over dataGV_Account and converts each of 实收价, 中转费, 提成, 发票费用, 毛利润 and 重量 with Value.ToString().Trim() and then Convert.ToDecimal. A database NULL arrives as DBNull, whose string form is empty, so Convert.ToDecimal throws. The catch then leaves the grid bound but sets no totals and writes no log. The export has a related gap. It skips a cell only when Value is null. DBNull is not null, so a NULL money or weight cell reaches the branch that writes the value as a number, and that probably fails or writes something wrong instead of the intended empty bordered cell.

For the totals I want one shared rule: null or DBNull counts as 0, and anything else converts to decimal. The transfer-fee screen has the same NULL problem in its own totals loop. So I'd rather put the rule in Cls_Common as DBValueToDecimal than guard each line in each form. Dropping the ToString().Trim() round-trip also means a real decimal from the database is no longer parsed back from text. In the export I'll add a DBNull.Value check next to the null check so that both leave an empty bordered cell. The loop must still run before the 中转费 column is removed, because that lookup depends on it.

The delete worker reads dataGV_Account.Rows and label_RowNum.Text directly on the worker thread. That works only because DefineBackWorkFunction sets Control.CheckForIllegalCrossThreadCalls to false. The message boxes and grid moves already go through Invoke, because under Mono a window may only be used on its own thread. Reads should follow the same rule. At the start of DoWork I'll take one Invoke that copies every 单号 into a string array and saves the row-count label text. The batching loop, the last-row check, the ReportProgress divisor and the log text then use only that snapshot. This also keeps the count fixed for the whole run. I'll leave the flag as it is, but its comment has to say plainly that it affects every control in the process and no longer describe DoWork as reading controls directly.

The commit order is a real problem. Today the success box is shown through Invoke and myTran.Commit() runs only after the user dismisses it, so the transaction and its locks stay open while the box waits. If anything goes wrong before the click, the user has already been told the delete worked. Committing first and then showing "删除成功！" makes the message true when it appears.

Anything thrown outside the inner try, such as myCon.Open() failing or the snapshot Invoke throwing because a 单号 cell is null, ends DoWork with an exception. CompleteWork currently only closes frmProgressDisplay, so that error disappears silently. I'll check e.Error after closing the dialog and show it with the code 04005X, in the same "忽略警告" style as the other forms. The data-input form is getting the same check with its own code.

Tests should cover these cases. A query where one row has a NULL in 实收价 or 重量 should still fill the totals, count that field as 0 and write the log. Exporting that result should produce an empty bordered cell with no error. A delete across more than one batch should remove every listed waybill, report progress up to 100, and log the row count. The rows should already be committed while the success box is still open. An unreachable database should produce the 04005X message and close the progress dialog instead of failing silently.